The note document view ignores clinical notes. Its checks only accept series and entities typed as `Study`. The rest of the viewer now classifies records as either radiology reports or TIU notes, so the document pane never loads, lists or clears the notes it is meant to show. I want TIU note series to be picked up in every place the view handles them: when data arrives, when image sets are scanned, and when an entity is processed. The project must also build cleanly again.

The view filters by entity type in three places. The first is the incoming-data handler, which runs on the dispatcher and checks that `SeriesDescriptor` is non-null and `ImageCollection` is non-empty. The second is the loop over `ImageSetList` that sets the `denote` flag. The third is the per-descriptor `ImageCollection.ForEach`. All three compare against `EHREntityType.Study`. The sibling view models compare against `RadiologyReport` and `TIUNote`, and the entity-list view model also moves its IHE checks to `TIUNote`. So this pane probably never matches anything note-related, and `Study` may not survive in the enum at all. I could accept `Study || TIUNote`, but that would keep a type the rest of the viewer no longer uses. Switching each check to `TIUNote` keeps this view consistent with the view models that route note series to `_viewers[1]`.

While I'm in the file, I'll tidy the imports. `Globals` and `Common.Extension` look unused here, but I need to confirm the build still resolves `ForEach` on `ImageCollection`. If that comes from an extension rather than from `List<T>`, dropping the extension import breaks compilation. Because the file imports both `System.Windows.Controls` and `SumatraPdf.Net`, `DocumentViewer` is ambiguous, so an alias pinning it to the Sumatra control makes the intent explicit.

Tests should show four things. A `TIUNote` series with images gets loaded. A `RadiologyReport` series is skipped. An empty `ImageCollection` is skipped. A null `SeriesDescriptor` is skipped.